The HanPhoto ruler control no longer builds against the current Talretec framework. Its view-lookup override and its visibility check still use the old interface type and the old visibility value names. It should compile again and keep skipping updates while it is not visible.

The ruler overrides Find to return an IView, and it always returns null because it has no child views. In Update it returns early unless Visibility equals AttrType.Visibility.Visible. The framework has renamed these. The visibility values are now Show, Hide and Collapse, and the view interface the override must match is ITalretecView, so the old signature and enum member no longer resolve. AttrType also appears to come from Talretec.Foundation.Interface, which this file does not import yet.

The fix is to rename, not to redesign. I add the using directive, change Find's return type to ITalretecView, and compare against Show. Find keeps returning null. The early return still skips base.Update for anything other than Show, so hidden and collapsed rulers behave as they did before. The same rename has to happen wherever Visible, Hidden and Collapsed appear elsewhere in the project. A test should confirm that Update does nothing unless the ruler is Show, and that Find returns null.